The enemy rim highlight lights noticeably fewer enemies than its cap allows. Once a group is already lit, newcomers entering the area get turned away even though far fewer than the maximum are tracked, because lit enemies are counted twice. Up to the full maximum of tracked enemies, lit or fading, should receive a rim.

Right now `Update` keeps a local `fresh` counter that goes up for every enemy in this frame's list that reaches `l.Inside = true`, whether it was already in `Live` or just added. The admission check is `fresh + Live.Count >= MaxEnemies`. An enemy that is already lit sits in `Live` and also bumps `fresh`, and a newly admitted one is added to `Live` and then bumps `fresh` too. So every lit enemy counts twice, and the cap binds well before `Live` fills. The existing comment even admits that it binds before `Live` reaches 24.

The fix is to drop `fresh` and compare `Live.Count` alone against `MaxEnemies`. `Live` already holds every swapped material, lit and fading alike, and that is the real resource being capped. I'm deliberately leaving fading entries, those with `Inside` false, in the count, so a burst of exits can delay new admissions until they are cleaned up. Corrupted enemies and those with no rim-capable material still never reach `Live`, so they take no slot. A test should start with some lit enemies, feed in more new ones than the remaining room, and check that `Live` ends up holding exactly `MaxEnemies`.